In the rotate and gradation handlers, the local variable names do not match what the values are. The rotation angle comes from the degree box but is stored in a variable named as if it were radians. The two gradation points from the x1/x2 and y1/y2 boxes are stored as if they were a position plus a width or height. The names should describe the values, so that anyone reading or fixing these handlers is not misled. Behaviour must stay exactly the same.

The degree handler parses toolStripTextBoxDegree.Text and hands it to rotatedegree, but the local is called rad. That hints at a radians conversion that never happens. In the two gradation handlers, the start and end point boxes (toolStripTextBoxPointx1/x2 and Pointy1/y2) are cast to int and stored in x, w and y, h. They are then passed straight to gradationx and gradationy along with the percentage-derived p1 and p2. The second value is another coordinate, not a width or height. A reader could easily treat it as an extent and add it to the first.

I am only renaming the locals: deg for the angle, x1/x2 and y1/y2 for the points. This mirrors the text box names the values come from. I am not renaming the text boxes or the methods, because those names are already accurate and touching designer-bound controls is a bigger change. Related code elsewhere gets the same treatment. The pen loop's row and column variables are being swapped to match X and Y. The region loop's w, t, l, h become left, top, right, bottom. I should still check that the parameter names of gradationx and gradationy match the new meaning.

There are no new edge cases. The float.Parse with an int cast, the restoreImage/backup order, and the catch-all that swallows bad input all stay as they are. A test only needs to confirm that the same inputs produce the same output. That means the same rotation for a given degree, and the same alpha ramp between the same two x or y points and percentages, as before the rename.